Two signal-generation bugs need fixing. The sawtooth generator treats the phase offset as if it were in cycles, although it is given in radians, so any nonzero offset shifts the wave by the wrong amount. Separately, asking for a coherent frequency with an odd number of cycles often gives an odd cycle count that is not the one closest to the requested frequency. Both should produce the correct, expected result.

The sawtooth builds modInput as cycles, frequencyHz/sampleRateHz*nthSample plus 0.5, then takes the fractional part. But phaseOffsetRadians is added to that value unchanged, so an offset of π moves the wave by about three full cycles plus a fraction instead of half a cycle. I'll convert the offset to cycles by dividing by 2π (using PI as the file already can, probably through a static import of Math), so the offset behaves the way the parameter name says. A zero offset still lands sample 0 at zero. A test should check that an offset of π shifts the sawtooth by half a period, and that 2π leaves it unchanged.

For CoherentWithOddNumberOfCycles, the current formula is Round(x/2)*2+1, where x is the cycle count per frame. That equals 2·Round(x/2)+1, which is biased upward: x = 1.2 gives 3, not 1. With x = 3, Round(1.5) uses banker's rounding and gives 2, so the result is 5, not 3. The closest odd number to x is 2·Floor(x/2)+1, so I'll switch Round to Floor. The even and plain coherent cases stay as they are. Tests should check that x = 3 returns 3 cycles, x = 1.2 returns 1, and x = 2.9 returns 3.